Two small numeric bugs in the data manager need fixing. First, if the device clock is set backwards, the computed offline time comes out negative, and that negative value goes into the offline-time state and the reward logic that follows. A backwards clock should simply count as no time away. Second, the weighted random car draws, both the special list and the full list, are slightly biased: the first car in each list gets one extra chance. Every car should be drawn exactly in proportion to its weight.

In the login path, TempOfflineTime is built from DifTime's days, hours, minutes and seconds. When the saved time is later than now, for example after the player moves the clock backwards, every nonzero component is negative and so is the sum. The comment says that value passes through the later checks unchanged and into SetOffNetTime. The simplest fix is to clamp at the point where the value is computed, with Math.Max(0, …). That way SetOffNetTime and whatever reads the offline time afterwards never see a negative number. Clamping at the source is better than adding guards in each consumer, which I would still need to track down. The debug log above still prints the raw negative parts, which is fine for diagnosis. I should check that System is imported so that Math resolves.

In RandomCarByWeightCar, the integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(0, totalWeight_Spec + 1) yields 0 through total inclusive. When the result equals the total, no cumulative bucket matches, index stays at 0, and the first car wins. That is the extra chance. Using Range(0, totalWeight_Spec) gives 0 through total − 1, which is exactly the span the cumulative buckets cover. The loop over the normal list with totalWeight_All has the same problem and gets the same fix. I am leaving the loop logic alone, but I should confirm that its comparison against lastWeight plus each weight is a strict less-than, so that the buckets tile [0, total) with no gap.

One edge case: if the total weight is 0, Range(0, 0) returns 0 and the loop would still fall back to index 0. An empty list still throws, as the comment notes. Tests should cover two things. First, a backwards clock yields an offline time of 0. Second, over many draws with known weights, each car's frequency matches its weight, with a last-bucket value mapping to the last car and not the first.